A local match runs one simulation tick per rendered frame, so the game runs at the frame rate instead of at the match's fixed tick rate. That differs from the server, which counts real time in whole 50 Hz ticks. A local match should use that same clock: frame time should turn into whole ticks at the simulation's default rate. Heartbeats and timings should then agree with networked play.

Right now MatchDirector's update loop pushes the cursor and then calls `_session.Tick()` once per frame, no matter how much time has passed. At 60 Hz rendering the match runs faster than its 50 Hz rate. The monitor is built with only the session and the heartbeat interval, so it probably measures time in frames as well. I want the local director to work like the server. I plan to keep a `MatchClock` built at `MatchSimulation.DefaultTickRate`, feed it `Engine.DeltaSeconds` each frame, and pass the number of whole ticks it yields to `_session.Tick`. Some frames then run zero ticks and some run more than one. That is why the clock has to keep the leftover fraction between frames rather than rounding each frame on its own.

The same clock instance goes to `MatchMonitor.For` so the heartbeat counts simulated time, not frames. `RefreshTraps` and the one-time `Settle` check still run every frame. That holds as long as the session still reports its `Result` correctly on frames that run no tick. This is worth a look. A test should pin down the count: with a non-real-time engine, 120 frames after the ten-tick seating beat should give `CurrentTick` equal to 10 + 100.